The integration tests start the site straight from 001_WebRSSBuilderASP. Whatever they register, insert or grant lands in the project's own src/App_Data/ASPNETDB.sqlite and stays there after the run. This dirties the working tree. It also lets one run's data leak into the next. The tests should run the site against a fresh database of their own that is thrown away afterwards. Tests that seed rows directly, such as roles, should reach that same database.

Today `Site` picks two free ports and runs `start.sh` from the source folder through bash. So the site, and its SQLite database under src/App_Data, is the checked-in one. Rows that tests add through the browser, or directly with `SqliteCommand`, build up in the repository copy. A later run can then trip over users or roles left behind. The role-seeding test opens `TestDatabase.Source(".../ASPNETDB.sqlite")` directly, which ties it to that same shared file.

I'll give each `Site` its own temporary folder, named with a GUID. I'll copy `start.sh`, `nginx.conf` and `src` into it with `cp -r` and wait for the copy to finish. Then I'll delete the copied database so the site starts from an empty one, and run the copied `start.sh`. Copying the whole tree seems safer than trying to point the site at a different database path. It leaves `start.sh`, nginx and the site's connection settings untouched. I'm assuming start.sh resolves its paths relative to its own location, and that the app recreates a missing ASPNETDB.sqlite on startup. Both still need a check. `File.Delete` doesn't throw when the file is absent, so a tree without a database is fine.

I'll expose the copied path as a `Database` property so tests can write to the database the site is really using. The role test switches to `site.Database`. `Dispose` stops the process as before and then removes the folder recursively. The test worth having is that the site starts cleanly from the copy, and that a role inserted through `site.Database` is visible to the running site.